The shared IClsDataDefinition interface has been reworked. The table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is part of the contract. VisibleToUser and Description are no longer interface members. SetTemplateButtonFeature still targets the old member names, so it no longer satisfies the interface. It needs to implement the new contract, and callers need a typed way to name its columns instead of relying on bare strings.

Right now SetTemplateButtonFeature binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to Unique.Utilities.IClsDataDefinition. GetMetaProperties exists, but it implements nothing. Against the reworked interface this probably breaks the build. The old bindings point at members that are gone, and the new ones (TableOrViewName, DataFields, GetMetaProperties) are never implemented. I'm keeping the public property names TableName and DBFields and changing only their Implements targets. Renaming them to match the interface would break every caller that reads them directly. It would also push this class out of step with SetTemplate, SetMain and the billing-account schema class, which get the same treatment. VisibleToUser and Description stay as plain public properties without the Implements clause, so direct users still compile and still see True and an empty string.

I'm also adding a nested Fields enum: SetTemplateGUID, FeatureGUID, GUID, SetTypeVirtualButtonGUID, Instance_Number, Activator, Indicator and SetTemplate. It gives callers typed column names. I still need to check that these names line up with what GetFields actually registers, since a mismatch would quietly mislead callers. Anything that reaches these objects through the interface and read VisibleToUser or Description has to switch to the concrete type. That needs a search. A test should confirm the class is still an IClsDataDefinition, that TableOrViewName returns TblName, that DataFields returns the same cached collection on repeated reads, and that GetMetaProperties includes the "SetManagement" action class.